When an editor item with a button and content is measured under a finite width, both the button and the content get the full width constraint, ignoring padding and each other. Content can then over-measure and overflow. Content should be measured against only the width that actually remains for it.

Right now Measure hands the same widthConstraint to both Button.Measure and Content.Measure. It then adds Layout.Padding.HorizontalThickness, the two widths and, when both are visible, ItemLayout.Spacing. So content that wraps or stretches can take the whole width, and the total goes past the constraint by the padding, the button width and the spacing. The fix is to measure the way arrangement probably works. I take the padding off first and measure the button in that space. The content then gets what is left after the button and, only if the button is visible, the spacing. Each subtraction is clamped at zero with Math.Max so a narrow constraint never gives a child a negative width.

Infinite constraints still stay infinite through the subtractions, so the unconstrained path behaves as before. The final width formula stays as it is. A test should check that with a finite constraint the content is measured with the reduced width, for example 146 minus 4+4 padding, 30 button and 8 spacing. It should also check hidden-button and very narrow cases.